When a level ends, the Home button on the results screen doesn't work reliably. The tap check on Home looks at the second Home button instead of the first. A level set up without that second button crashes both on the tap and when the buttons slide in. The target panel also comes back in game mode 1, where it is meant to stay hidden. Home should take the player back to the menu in every setup.

In the touch handling, the Home check reads Btn_Home_Lc2.GetScreenRect() before it ever tests Btn_Home_Lc2 for null. So the primary Btn_Home_Lc is never hit-tested. When the second button isn't assigned, the first operand throws, and the later null test protects nothing. The fix is to test Btn_Home_Lc in the first operand and keep the null-guarded Btn_Home_Lc2 test as the fallback. I'm not dropping the second button, because some scenes probably still rely on it.

The same missing-button case also breaks the end-of-level animation, where iTween.MoveTo is called on Btn_Home_Lc2.gameObject without a guard. That call needs a null check too. Separately, the routine that re-enables the HUD sets TargetPanel.enabled to true without conditions, which undoes Start hiding it in game mode 1. I'll set it to gameMode != 1 instead.

The test should pin this down: load a level, clear PlayArea.mYScript.Btn_Home_Lc2, play to the end, tap Btn_Home_Lc, and assert the Menu scene loads. A check that TargetPanel stays disabled in mode 1 after that routine would also help.